Services that check tokens report the outcome under their own names, such as Ok, Found, IsValid, Warn, WasRenewed, ValidTokenExpired and Invalidated. The shared token validation result enum only knows names like Valid, Expiring, Expired and Revoked, so that code does not compile against it. The services need to use their names and still get the same outcome.

Today TokenValidationResult defines a fixed set of results. Among them are Valid, Expiring, Expired and Revoked, which has the value 5 and is documented as valid but explicitly revoked. The services name these same outcomes differently. I want each of their names to mean exactly the existing outcome, not a new state, so I add each one as an enum member whose value is the existing member. Ok, Found, IsValid, ValidTokenFresh and AsymmetricTokenValidationSuccess map to Valid. Warn, WasRenewed and SecondTokenWithinValidTime map to Expiring, which is close to expiry but still valid. ValidTokenExpired maps to Expired, and Invalidated maps to Revoked. Other shared enums, such as the document states with Canceled as an alias of Cancelled, use the same approach. A mapping layer or new values would split one outcome into several.

Aliases with the same value have two drawbacks. ToString and Enum.GetName may return the alias and not the original name, so any code that logs or compares result names probably needs a look. Switch statements cannot have case labels for both an alias and its original, because the values are the same. Comparisons still work, since an alias equals its original. A test should check that each alias equals its target. It should also check that the store still returns Valid for a fresh token, Invalid for a changed token, and Revoked after revocation, and that the facade returns Invalid for a wrong-subject token.